A bar chart breaks when one of its data rows has a null value for the measured field. For example, a month whose amount is null should simply get no bar. The other bars should still draw at their correct relative heights. One missing value should not spoil or empty the whole plot.

The test shows the behavior I want. A bar plot over "sales" with amounts 10, null and 15 should give exactly two rect marks. The second bar's height should be 1.5 times the first, matching 15 over 10. That ratio also tells me the null row does not shift the scale, for example by being treated as zero in a way that changes the domain. I probably need to find where the bar plot reads the value field for each row. A null there likely either throws when converted to a number or yields a NaN rectangle. The fix is to skip rows whose value is null when emitting bars and when computing the value extent.

I choose to skip the row rather than coerce null to zero. A zero-height rect would still count as a mark, and it would claim a value that the data does not have. The category "Feb" can probably keep its slot on the axis, and only its bar is left out. I need to check whether line or other plots share the same value-reading path, since they may also need to tolerate nulls. The existing test for a field the data lacks should still leave the plot empty.